The gem ("special") enchant in the modify menu spends gems but gives the chest item only its ordinary enchant experience. It should double the experience, as its notice "Enchant EXP +200%" promises. Players who pay gems for the bonus currently receive nothing extra.

In the bag test the helmet (300101) is enchanted into the chest (200101) with the special, gem-paid option. The helmet is consumed and the gems drop to 6, but the chest's exp is only 20, and the test currently asserts 20u, which is the plain amount. The gem path charges the premium and never applies the multiplier. The fix belongs in the gem-enchant code path, which lives in other files and still needs a look. I want the experience doubled there, where the enchant resolves, rather than only in what the menu displays, so the saved item data holds the real value.

The test should check two things. First, that the banner notice "Enchant EXP +200%" appears after the gem enchant. Second, that the chest's exp reads 40u. The later maximum-enchant attempt asks for 28 gems with only 6 left, so it fails and must leave exp at 40u. Changing that assertion as well confirms the failed purchase adds nothing.